The scheduled backup service can stop running backups for good. If a backup throws partway through, the timer is never restarted, so no later backup happens until the service is restarted. Separately, if the next run time is already reached or passed when the interval is worked out, the timer rejects the value. Either way, backups should keep being scheduled. A failed run should be recorded in the error log rather than ending the schedule.

In the elapsed handler the timer is stopped first, so that it cannot fire again while the backup runs. After that the handler logs, calls plan.Execute(config), writes the plan XML and logs the next run date. StartTimer is called only after all of that. Any exception from Execute, WriteXml or CalculateRunDate skips StartTimer, and the service then sits idle with the timer stopped. I'll put that body in a try/catch that writes ex.ToString() through Utils.WriteToErrorLog and leave StartTimer after the catch, so it always runs. I prefer this to restarting the timer before executing, because that would bring back the overlapping-fire problem the Stop exists to prevent. One open question: if CalculateRunDate itself throws, StartTimer will probably hit the same exception through GetInterval. That path still needs a look.

GetInterval returns next minus now in milliseconds. If the run time passes between CalculateRunDate and DateTime.Now, the result is zero or negative, and System.Timers.Timer rejects that. Clamping it with Math.Max(..., 1) makes a just-missed run fire almost at once instead of throwing. The comment says runs are at most 7 days ahead, well below the roughly 24.8-day upper limit, so I won't add an upper clamp. That 7-day bound should be checked against CalculateRunDate.

Tests should pin down three things. A throwing Execute still gets an error-log entry. The timer is still enabled after the handler returns. A past next-run date gives an interval of 1.